When a player enters the boss scene before the fight starts, the top-right boss panel shows "准备开始" and has no time. When the server then sends the begin notice with the remaining time, the panel does not switch to the fight's countdown. It should start counting down from the time the server gives, so players can see how long the fight has left.

Today the begin-notice listener only invokes BossModel.Instance.OnBossActivityBegin. It never updates the cached activityInfo. The boss panel probably derives its label from activityInfo.status and remainTime. Those still hold the pre-fight values from the scene-enter reply (status 1, no time), so the label stays on the preparation text. The fix is to take remainTime from the BossActivityBeginNotify, set status to 2, and store both in activityInfo before firing the callback. That way any subscriber sees the new state when it refreshes. I need a null guard, because the notice can arrive when no activity info has been loaded, and in that case it should change nothing. Which component actually turns remainTime into a ticking countdown still needs a look.

I'll add a test that enters the boss scene with status 1, confirms the dialog, and then sends the begin notice with remainTime=600. After the wait, TopRightBoss/expirelbl should read a time beginning "00:09:5". That pins down that the countdown started from the server's value and is running.